Several UI flows have no test coverage. The job status panel's filter for jobs in message wait is never exercised. Starting or ending a remote output queue from the writers manager is not covered at all. The audit journal scan test clicks only the user-access button, so the other scan buttons (wrong access, system variable change, user access swap, profile management, file change) could break unnoticed. I want the existing tests extended and a new test added so each of these paths runs and its visible result or issued command is checked. These screens drive real system commands, so regressions in them are costly.

The job kill/unlock test currently stops once it has checked that the ENDJOB command was issued for the invoices job. The audit journal scan test selects the 24-hour range, clicks `buttonUserAccess_Click` once, asserts that `dataGridAuditScan` has rows, and then checks that every row's ACCESSTYPE is "Access". Nothing runs the message-wait filter, the other audit buttons, or the remote output queue dialog.

In the job status test I reuse the panel that is already open. I set `checkBoxMsgw`, call `searchJobStatus(false)`, and assert that the COMPLETE JOB column holds exactly the nightly job. Comparing against the whole sequence, not just checking that it contains the job, also catches the filter letting extra jobs through. I clear the checkbox afterwards so the panel's state does not leak into later steps.

For the remote queue I add a new test that follows the path a user takes. I mark `formWritersManagerClosed` and `formStartEndRemoteQueueClosed` as true so fresh forms are created. Then I open the writers manager, switch to the remote queue view, and take the `RemoteOutQueuePanel` from `panelRemoteQueue`. I click the StartEndQueue cell on the row whose OBJNAME is RMTQ1, run check and then launch, and close the manager. Whether the dialog starts or ends the writer probably depends on the queue's current state in the test backend. So the assertion accepts either a command starting with "ENDWTR WTR(RMTQ1)" or one starting with "STRRMTWTR OUTQ(QGPL/RMTQ1)", rather than pinning one and making the test order-dependent.

For the audit scan I loop over all six button handlers. Before each click I set the grid's DataSource to null, so a button that fails to reload cannot pass on rows left over from the previous one. Each assertion carries the button name, so a failure says which scan came back empty. I keep `buttonUserAccess_Click` last because the existing check that ACCESSTYPE equals "Access" only makes sense for that result. This ordering lets the check stay after the loop unchanged. A sturdier per-button content check would need knowledge of each scan's expected values, which I leave for later.